The form's comms log does not record the commands we send to the bench the way it records replies. Each command actually sent on the current port, such as STST:1, should appear in the log as a line of its own, so the saved log is a faithful two-way record.

Right now the form registers delegatedCallback with the event mediator for EVENT_RECEIVED_TELEGRAM and EVENT_SEND_TELEGRAM, and EventHandler appends to m_szLogFileTxt. The receive side behaves, but the send subscription is tied to the generic send event, which is probably raised when something asks for a telegram to be sent rather than when it goes out on the port the form is using. That would explain why outgoing commands do not show up in the log as clean lines. The mediator already has EVENT_SEND_TELEGRAM_CURRENT_PORT, which matches what the log should reflect, so I switch the subscription to it instead of filtering by port inside EventHandler. The subscription still happens before any port traffic can reach the form.

I still need to check that EventHandler formats this event's payload the same way and that no other part of the form depends on receiving EVENT_SEND_TELEGRAM. The bench test should read the companion .txt line by line and require "STST:1" as a complete line, not just a substring, with a comment saying the log holds sent commands as well as replies.